The talking-display tests build their own TalviZa front process, and case "006" repeats the plugin settings section name, the plugin list and the service and server addresses inline. I want that case to reuse the TalviZa process tests' settings so the two setups cannot drift apart.

TalviZaProcessTests holds a private Section constant and a private static Settings(port, more) helper. The helper builds the plugins entry and the Alronor service and server addresses for a port, then appends any extra settings. The talking-display factory cannot reach either member. Its case "006" therefore spells out the same strings by hand, with port 28206 and the two display entries. If the plugin namespace or the address format changes in the TalviZa tests, that copy silently falls behind.

The smallest fix is to make Section and Settings internal, not private. Both test classes are probably in the same assembly, since they share the Enterprise.Tests namespace root, so internal access should be enough. Case "006" can then pass TalviZaProcessTests.Section, and Settings(28206, display) with display as the extra items. That yields the same three leading settings followed by the display entries, in the order used today. I leave the other cases as they are. The talking-display test for 006 should keep starting the front and behave as before.